When the implementer screen opens, it has no drawing. Every caller has to remember to start one by hand before it can draw anything, and the test does this too. The screen should open ready to use, with one untitled drawing in its own tab, the same way the Create Site Overview menu expects it.

Today the constructor sets up `_bellatorApp`, a `GraphicsManagers` and the `BELLATORSavedViews`, and then stops. The tab control stays empty until someone calls the public `NewFile()`. That method creates a graphics manager and puts its canvas in a new tab. So the menu that opens this screen, and the test that reads `GetTabControl().SelectedTab.Controls[0]`, both depend on an extra outside call, and leaving it out probably means `SelectedTab` is null. I want to call `NewFile()` at the end of the constructor, after `gms` exists, and make it private. That way no one can add a second empty tab by accident, and opening the screen is the only way to get a drawing. The doc comment should say this.

Other code may still call `NewFile()` from outside, for example the menu handler. That still needs checking, because once the method is private those calls will not compile. The test has to stop calling `implementer.NewFile()`. It should check that, right after `ShowWindow`, the selected tab already holds a `Canvas` that can be drawn on.